The localization writer methods in LocalizationScript are hard to read. Each "append new entries to CSV" block uses cryptic locals: lC or lc for the counter, sT or st for the lines read from the file, and t or tt for the combined output. Spelling and casing also differ from block to block. Every Create…Dictionary method reuses the names mtasksArray and mainTaskParts, even when it parses stats, the task bar, the main menu or GM text. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Each Write…ToTextAsset method follows the same pattern. It reads the existing CSV with File.ReadAllLines and then appends Environment.NewLine to that file. It allocates an array sized to the existing line count plus the count of the matching new…List. It copies and logs the old lines, fills the tail from the new list using a separate counter, and finally calls FileExt.WriteAllLinesBetter. The names carry no meaning. lC or lc is the index into the new list, sT or st is the file's lines, and t or tt is the merged result. Casing also varies: the Info and Log blocks use lc, st and tt, while the others use lC, sT and t. Anyone skimming has to work out the roles each time.

The dictionary builders have a different problem. CreateStatsDictionary, CreateTaskBarDictionary and CreateMainMenuDictionary, plus the GM builder that calls ReadGM, all split t.text into something called mtasksArray. Their joinList loops split each row into mainTaskParts. Those names were probably carried over from the main-tasks version. In the stats or menu code they mislead a reader into thinking task data is involved.

I rename consistently in every block. The counter becomes newIndex, the read lines become fileLines, and the merged output becomes lines. The split text becomes statArray, taskBarArray, mainMenuArray or GMArray, and the split row becomes statParts, taskBarParts, mainMenuParts or GMParts. The inner loop variables l and i stay as they are. l also appears as the lambda parameter in Array.FindAll, but that is a separate scope. Renaming it would add churn and no clarity.

The code invites an alternative: fold the repeated append logic into one helper that takes a path and a list, or replace the copy loops with Concat. That would change structure and is more than a naming pass. The task explicitly asks that behaviour stay identical. Keeping the existing loops makes the change trivially reviewable as a pure rename. A helper can come later as a separate step.

I leave every comparison and bound as it is. The GM builder tests GMList.Count >= GMArray.Length - 1, while the stats, task bar and main menu builders test Count >= Array.Length. That difference looks suspicious, but touching it here would mix a behavioural change into a rename, so it is out of scope. Because every C# block has its own scope, using the same names in sibling if-blocks such as MainTasks, SubTasks, Info and Log does not collide. I still need to check that no new name shadows a field of the class. The parameter t on the Create methods is untouched, and fileLines and lines do not conflict with it.

Nothing else should need to change, since these are all locals. For verification, the project should compile, and running the localization writers against a copy of the Lang2 CSVs should produce byte-identical output and the same Debug.Log lines as before. A useful check uses a file with existing entries plus some new list items. It should confirm the appended rows land after the old ones in the same order. It should also confirm the joinList comparisons still find entries already present.